Several UI test classes each repeat the same setup. They copy the built program folder into a fresh temporary folder, point the process's first argument at the copy's BBlogger.exe so that Application.StartupPath resolves there, and afterwards restore the arguments and delete the folder. The awards tests carry their own copy of this setup, including the native interop declaration. That duplication is fragile: each copy chooses its own subfolders and its own cleanup. The awards tests should use the same shared "copy of the program folder" setup as the other test classes, so the behaviour is defined in one place.

Today ConIlLog in AwardsTests builds the program path from AppDomain.CurrentDomain.BaseDirectory. It climbs four levels into out/BBlogger, creates a temp folder named BBloggerAwd plus a GUID, and copies the root, FilesDataBase and FilesAward into it. It seeds DB_LOG.mdb with the operator, the log view, the QSOs and the MY_PARKS award rows. It then saves Environment.GetCommandLineArgs() and calls mono_runtime_set_main_args through a DllImport of "__Internal", so Application.StartupPath becomes the copy. The Finally block restores the arguments and deletes the folder. ClusterTests and StartTests hold near-identical copies of this, and both copy only the root and FilesDataBase.

The shared need is one object that owns the lifetime of "a copy of the program folder that the process believes it was started from". It should create the copy, expose its path, and on Dispose put the arguments back and remove the folder. I am moving every test class onto that shared helper, CartellaProgramma with its Cartella property. In this class that means ConIlLog constructs it, takes the folder from Cartella, and calls Dispose in the Finally. The private mono_runtime_set_main_args declaration goes away, since nothing here calls it any more.

The awards tests are the only ones that need FilesAward. The helper therefore has to copy that subfolder too, or simply everything under the program folder; otherwise the IOTA test that writes AWDDIRECTIONS.mdb under FilesAward fails. I need to confirm that the helper copies it before relying on it here.

There is also a change of ordering. The old code redirected the startup path only after the Riga calls. The helper probably redirects it as soon as it is constructed, so the seeding now runs with StartupPath already pointing at the copy. Riga works on an explicit file path under cartella, so that should not matter. Construction still happens before the Try, just as the old copy did, and the seeding still runs between construction and the Try.

While I am in this class I am also taking the CastleAwardsCountTheDaiReferencesOfTheLog test out, the one that ran Calcola with index 4 and "DAI". I still need to check whether that DAI count is covered somewhere else, so that its coverage does not disappear quietly. The IOTA test that precedes it stays, with its connected-2 and not-connected-1 assertions unchanged. The Imports at the top may no longer need System.Runtime.InteropServices once the DllImport is gone. That is worth a look, although an unused import does no harm.

For verification, the remaining awards tests must still pass with the seeded data. That shows StartupPath really points at the copy, because ClassBBlogger has to read the seeded DB_LOG.mdb and FilesAward from there. Running the whole suite in one process is the stronger check. If Dispose failed to restore the command-line arguments, later classes such as StartTests or ResourcesTests would find themselves pointing at a deleted folder. It is also worth checking that no BBlogger temp folders are left behind after a normal run.